Staff cannot manage a customer's announcements and texts from the portal. The settings client only reads terms and conditions and saves consents. Staff need to list, edit with all localizations, create and delete these entries, so the admin screens have something to call.

Today ISettingsService only offers GetTermsAndConditionsAsync and SaveConsent. Nothing lets the portal list every InfoNewAdminDto of the customer or change one. I am adding four members: a list call, an update, a create and a delete. All of them go through the same HttpClient against an "api/infonews" route in SettingsService. I keep them on this existing interface because it already works with InfoNewAdminDto, so I see no reason to start a separate client. The integration settings do get their own service, but they are a different concern.

I want failures to show up as values, not exceptions, so the UI can keep a dialog open. Update and delete therefore return bool. Create returns the new Id, or 0 when it fails. The list call falls back to an empty list. The server-side rule that a new anchored entry replaces the anchored one before it goes into the doc comment, because callers should expect that older entry to disappear. Tests should pin down the 0, false and empty-list results on failure, and that Update puts to the route with the entry's Id.